The print setup in the tool manager window describes its first question wrongly. The doc comment says the dialog asks for a report style, with Yes meaning a tabular layout, and the local flag is named to match. In fact the dialog asks whether to print only the selected grid rows (Yes) or all rows (No). Maintainers reading this method are misled about what the answer controls. The comment and naming should state the real choice, and printing behaviour must stay the same.

SetupPrinter first shows a PrintSelectionDlg. A Yes answer sets a boolean to true and No sets it to false. Any other result returns false before the printer dialog is shown. The boolean is passed as the last argument to the DataGridViewPrinter constructor, after includeWatermark. The summary comment calls this a choice of report style, tabular or not, and the variable is called rentabular, which is an unclear name that follows the same idea. The dialog's purpose, and what the printer does with that last argument, is a choice between the selected rows and all rows. So the comment and the name both describe something the code does not do.

The fix is documentation and naming only. I'll rename the local to printSelectedRows and rewrite the summary so that Yes prints the selected rows and No prints all rows. The part about cancelling stays: any other answer, or cancelling the printer dialog, still returns false and nothing is printed. I won't touch the switch logic, the margins, or the constructor call apart from the renamed argument, because the behaviour is already right. I should still check that the matching parameter name in DataGridViewPrinter's constructor, and any text in PrintSelectionDlg, tell the same story. If they don't, they may need the same correction in a separate pass.

No behaviour changes, so no new test is strictly needed. If one exists or is added, it should check that Yes builds the printer with the last argument true, No builds it with false, and Cancel returns false without building a printer.